Two start tests for the KABKA111 screen use a timer that closes the screen as soon as it is visible. If its start opens a message box (ASKMESS) over it, the screen gets closed while that message is still open. The message should be answered first, and only then should the screen close, so the tests run cleanly.

In both tests a `Takt` (`schliesser`) runs the `schliessen` action, which looks up a visible KABKA111 form in `Application.OpenForms` and closes it, bailing out only when that form is missing. One test first counts matching KAVOR rows into `zeilen`; the other sets `geoeffnet`. Neither looks at what else is open. When KABKA111 shows an ASKMESS message during its start, the form is already visible, so the timer closes it underneath the open message. That message is meant to be answered by the scripted `Schritte`, so the close comes too early.

The fix is to also return early while any visible form named ASKMESS is open. The timer then tries again on a later tick, once `Schritte` has answered. I'm not tying this to ASKMESS belonging to KABKA111, because any visible message over it is reason enough to wait. I'm also not changing the timer or `Schritte`. I still need to confirm that `Schritte` really answers ASKMESS in both tests, or the timer would wait forever. A test should show that the mask stays open while ASKMESS is visible, then closes, and that `zeilen` and `geoeffnet` end up set as before.